The short axis and sub-area identifiers, such as X, Z and Y, are being retired in favour of names that also say which kind of plot or coordinate system they belong to. Until this form's designer code is updated, it still sets its two dimension-type controls using the old identifiers. Once they disappear, the plot project will not compile and the form will not open in the designer. The form should build and open again, with each control bound to the same axis and sub-area it targets today. The only thing that changes is the name.

Today this form's generated initialisation gives m_dimensionTypeControlX the AxisId X and m_dimensionTypeControlZ the AxisId Z. Both controls are given the SubAreaComponentType Y. The values are written fully qualified through ch.AlraBex.Lantaria.Client.AxisSystem, as designer code usually is. As the enum members are renamed, these references stop resolving and the whole file fails to build. That also breaks the designer surface for this form.

The fix is to swap each old member for its renamed counterpart and nothing more. X becomes CartesianX, Z becomes CartesianZ, and the Y sub-area becomes CorrelationY. The Correlation prefix suggests this is the correlation plot's option area, which fits the Y sub-area being shared by both controls. I keep that pairing exactly as it is, even though it looks odd that the X control points at a Y sub-area. Changing which sub-area a control drives would be a behaviour change, and it does not belong in a rename. I also keep the full namespace qualification, so the designer serialises the code in the same style when the form is next saved. Location, Margin, Size, TabIndex and the null ParentControl and Plot all stay untouched.

Other plot forms are being moved the same way in the same sweep. The spectrogram, spectrum and trend forms get plot-specific sub-area names, and some forms that used Null, Undefined or Top now get CartesianX and Main. I will not reinterpret this form along those lines. Its old value was a concrete Y, not a placeholder, so it maps one-to-one onto CorrelationY. Any remaining references to the short names elsewhere in the solution, including non-designer code and resources, still need a search so nothing is left pointing at a removed member.

The real check is that the project compiles and the form opens in the designer without rewriting these properties. A useful test builds the form, runs its initialisation, and asserts that both controls report CartesianX or CartesianZ respectively together with CorrelationY. That pins down that the rename kept the original mapping.